The contact output schedule screen has no test covering a relay output's weekly schedule going through its schedule file. A time slot saved for Output 1 should appear again when the screen is reopened. Saving a slot for Output 2 afterwards should leave Output 1's entry in the file untouched. Both outputs share one file per terminal, so a save that drops or rewrites the other output's data would silently lose a customer's relay timing. That behaviour needs a regression test.

ListContactOutput edits each terminal's contact output schedules in a grid. IsCheckSched validates the edited rows and SchedSave writes them to the terminal's schedule file. On reopen the screen reads that file back. SSCommon.IsScheduleDataReadContactOutput loads it into a TerminalDataList whose ContactOutputWeeklySched is indexed by output, day and slot. Output 1 and Output 2 share the same file, so saving one output has to rewrite the file while keeping the other output's entries. Nothing in the tests currently checks that round trip or that preservation.

I'm writing one test against terminal "0003" that reuses the existing Cell and RowOf helpers. A small save action sets START_H_01, START_M_01, END_H_01 and END_M_01 for a given column prefix to 06:00–07:00 and marks EDIT_ROW. It then asserts IsCheckSched passes and calls SchedSave. I use it first for Output 1's Wednesday columns and check that a fresh screen shows "06" in CU_CONTACT_OUTPUT_1_WEEKLY_SCHED_WED_START_H_01. Reopening a new instance is the point, because it proves the value comes from the file and not from grid state left over from the save.

For the second half I open the screen again and clear SSCommon.g_EditFlag, probably so that switching destination doesn't stop on an unsaved-changes check. I then call DispChange(c, 1, false) to move to Output 2 and save the same Wednesday slot there. Going through the UI path, not writing the file directly, matters because the switch is where the other output's data could be lost. Finally I read the file straight into a freshly initialised TerminalDataList and assert that both [1][3][1] and [2][3][1] are "06:00&&&07:00". That fixes the stored format and shows the second save kept the first output's entry.